The SKU master import service has some syntactic noise that makes it harder to read. The null or empty request check calls string.Format with an empty object array, even though the message has no placeholders. Every log model built in the per-record loop casts the loop index to long before assigning it to uniqueKeyId. These add clutter and suggest the code does something it doesn't. Please tidy them up so the code reads naturally. Behaviour must stay exactly the same: the same exception text, the same log values, and the same call-level failure path.

The rejection for a null or empty request currently throws an Exception whose text comes from string.Format("Your Request is Null or Empty", new object[0]). The comment beside it already notes that the format string has no placeholders, so the result is just the literal text. The outer catch then turns it into a call-level failure with no per-record results. In the loop over req.SKUMasterList, each LogHeaderModel_In, each LogUserExitModel_In (in three places), the success log entry and the error log entry all set uniqueKeyId = (long)i.

None of this is a bug, only noise. The explicit empty array makes a reader wonder whether arguments were meant to be passed. The casts suggest a narrowing or sign concern where there is none. I plan to drop the empty array and keep the string.Format call with just the format string. That still binds to the params overload with an empty argument array and yields identical text. I could replace the call with the bare literal, which would be cleaner still. However, I'd rather keep this change minimal and leave the message construction visibly the same, in case someone later adds a placeholder.

For the casts, I assume uniqueKeyId is a long and i is an int loop index. An implicit int-to-long conversion is always widening, so removing the cast changes nothing at runtime, including for negative values. I should confirm the property types on all four model classes, probably in their own files. If any uniqueKeyId were an int or a nullable, the assignment would still compile, but I want to be sure no overload or conversion behaves differently. The maxDocCount check (rejected when Count >= maxDocCount) and the rest of the loop stay untouched.

A test should check two things. First, a null or empty request still produces a call-level failure whose message is exactly "Your Request is Null or Empty". Second, for a small batch that mixes success and error records, the logged uniqueKeyId values still equal the zero-based record positions across the header, user-exit, success and error entries.